The number of levels, ten, is hard-coded in several places: the per-level price, lap and opponent arrays in GameConstant, and the page-switching loops in the level select screen. Changing the level count means hunting down every literal. I want the count to live in one place so the arrays and the level screen stay in step.

Right now GameConstant sizes LevelPrice, NoOfLaps and NoOfOpponents with a literal 10. setLevelPrice loops to 10, filling (i + 1) * 300. LevelScript also toggles levels[5] through levels[9] using its own 10, twice as a local j and once in the start-up loop. Nothing ties these together. If someone adds a level to one place and not the others, the arrays and the UI loops disagree, and an index goes out of range or a level never shows. I'll use a single level-count constant on GameConstant. Its definition isn't part of the lines I'm working with, so I'll check that it exists and equals 10. Then every array size and loop bound reads from it.

The first page stays a fixed five in LevelScript. That still assumes TotalLevels is at least five, and the levels array must hold at least TotalLevels entries. The comment about page two being levels[5] to levels[9] stays accurate only while the count is ten. The price comment that level 10 costs 3000 is in the same position. A test should check that all three arrays have length TotalLevels. It should also check that setLevelPrice fills the last entry with TotalLevels * 300, and that page switching touches every level object without going out of range.